The edit-distance code in the GeoProcessing namespace is hard to read. The plain Levenshtein routine and the Damerau-Levenshtein variant name their intermediate costs min1, min2, min3 and val1, and only trailing comments say what each one is. I want these values to carry names that say which edit they stand for, so the step-6 and step-7 logic can be checked at a glance. Results must not change.

In the Levenshtein loop, each cell takes three candidates. LevDistance[i, j+1] + 1 is the deletion cost, LevDistance[i+1, j] + 1 is the insertion cost, and LevDistance[i, j] + cost is the substitution cost. A nested ternary then picks the smallest and stores it in LevDistance[i+1, j+1]. In the Damerau variant, when 0 < i and 0 < j, the code computes LevDistance[i-1, j-1] + 1. If s[i-1] == t[j], s[i] == t[j-1] and that value is smaller, it replaces val. The names min1/min2/min3/val1 hide this, so a reader has to rely on the comments. I will rename them deletion, insertion, substitution and transposition, which matches the comments already there.

I am keeping this to renaming only. The nested ternary could be replaced with Math.Min, as the Damerau routine already does, but that is a separate change. Every expression, index offset and strict less-than comparison must stay exactly as it is. The strict comparisons decide nothing about the minimum's value, so tie-breaking is not a concern. Each variable is local to its loop body, so nothing outside this file depends on the names. A test should pin down distances for known pairs, equal strings, empty strings, one substitution, and an adjacent swap such as "ab" against "ba". Both routines should return the same values before and after the rename.